The market menu code is hard to read and review because its local variables have meaningless names like num6, num7, num8, num9, transform3, transform4, template2, label3 and component. A local named transform also sits inside a timer callback, where it is easily confused with the component's own transform. Anyone working on how categories and sub-entries are built, labelled, positioned or expanded must decode every line first. Give these locals names that say what they hold, without changing any behaviour, so that later fixes to this menu are easier and less error-prone.

The code builds a two-level market menu. One method collects the types in each group from configList into MarketTypeDic, keyed by group. It then fills LEVEL_2_MENU with language strings whose id is 250000 + group * 100 + type. OnClick_Level1MenuItem reads the category index from the end of the object name. It collapses the other categories' tweens, selects entry 0 of the clicked one, and on a 0.05 second timer resets the grid's y. InitUI clones Template_Level1MenuItem for each category and Template_Level2MenuItem for each entry. It names entries "Level2MenuItem_" + (i * 100 + j), stacks them at -cellHeight * j, and in trade mode shows Bg3 on the first entry of every category except index 2.

None of that is wrong. The trouble is that the locals carrying these values have names that say nothing: num, num6 to num9, cfg2, component, transform3, transform4, template2, label3. Their origin is unclear. A reader has to track them by hand to see that num6 is a group, num8 a market type and num9 a language id. The timer lambda is the worst case. Its parameter is cast into a local named transform, which looks almost the same as base.transform on the component, yet it is really the clicked level-1 item passed in as obj.transform.

I am going to rename only, so that each name says what the value is. cfg2 becomes itemCfg. In the level-2 menu loop, num6, num7, num8 and num9 become group, typeIndex, marketType and langId. num in the click handler becomes menuIndex, and the lambda's local becomes menuItemTrans. In InitUI, component becomes menuTable, transform3 level1Trans, template2 level2Template, transform4 level2Trans and label3 level2Label. I am keeping the existing good names (item, label, grid, template, list, key) so the change stays small. I am also not pulling the 250000 base or the i * 100 naming scheme out into constants or helpers. That would be a separate design decision and could change how the owner decodes names, which goes beyond readability.

The main risk with a rename in C# is a name clash. The grouping loop over k already declares a local group, and the menu loop over n will now declare one too. These are sibling loop bodies, so C# allows it. Still, I need to confirm that nothing in the method's outer scope is named group, since that would fail to compile. The Sort lambda uses group1 and group2, so it does not collide. In InitUI, label and level2Label must stay distinct because both live in the level-1 loop body. menuTable and template must not clash with other locals or fields. Renaming the lambda's local away from transform removes the visual ambiguity. The Find("Tween/Grid") call still acts on the passed-in target, not on the component.

Nothing outside these methods needs to change. The strings that other code may depend on are unchanged: "Level1MenuItem_", "Level2MenuItem_", "Tween/Grid", "Label", "Bg3" and the template names. So are the computed values. The comments that describe the index and naming contracts still read correctly with the new names. I should reread them to make sure none of them mentions an old identifier.

Since behaviour must not move, a test should pin down the observable output. It should check that LEVEL_2_MENU entries are looked up with id 250000 + group * 100 + type in first-seen order. Level-1 items should be named "Level1MenuItem_i", and level-2 items should be named "Level2MenuItem_" plus i * 100 + j and placed at y = -cellHeight * j. In trade mode, Bg3 should be active only for j == 0 in categories other than 2. Clicking a level-1 header should reverse every other tween and select entry 0 of that category.